Editing a transformation's rotation or translation only reports whether the value changed. Callers that edit a placement need to know whether the transformation has become the identity, so it can be dropped instead of written out as a no-op.

Right now `SetRotation` and `SetTranslation` compare the incoming value with the current one. They return false when nothing differs and true otherwise. That answers the wrong question. A caller editing a node wants to know whether anything meaningful is left, and "changed" says nothing about that. A rotation set to angle 0 counts as a change even though the transformation is then empty. I could keep the change flag and have callers check `IsIdentity` afterwards, but every caller would need two calls. So both setters should assign the value and return `IsIdentity`. Every existing caller of these setters still needs a look, because the meaning of the result flips.

I also want to copy a rotation while altering only its angle. So `Rotation` should be constructible from another rotation, and a null source should give the null rotation.

A test should pin down these cases:
- A clone of a null transformation, given a 45° rotation, is not the identity.
- A zero translation then still leaves it non-identity.
- Zeroing the angle makes it the identity, and the axis is kept.
- Editing a clone of a group's transformation leaves the group's own transformation untouched.